Placing a surprise building from the present should count toward the rate-us prompt, and it does not today. The first surprise building a player places should ask for a rating; each one after that should add a satisfaction point. This is a happy moment, so it is a good time to ask for a rating.

Today RewardButtonView handles the whole present flow. The reward timer readies the present, the unbox popup's last card puts a surprise building in the slot, and tapping the slot selects it for placement. When the building is placed, OnRewardConsumed runs and only updates the reward quantity and the slot. Nothing reaches RateUsManager, so the reward never feeds the rating prompt. I'll inject RateUsManager the same way the other signals and SoundManager are injected. At the top of OnRewardConsumed I'll call AddSatisfactionPoints(1, true). I put it there, before the rewardQuantity branch, so every consumed reward counts no matter how that branch goes.

I'm assuming the second argument forces the prompt the first time and counting takes over after that. Whether it shows only once is up to RateUsManager, and I still need to check that. The class comment should also mention the satisfaction point. The tests should pin down that placing a surprise building calls the rate-us manager, and that the call is forced on every placement.